Several spots in the HTTP query code are harder to read than they need to be. The cookie parsing builds a separator string only to turn it into a char array. The navigation routine keeps a flag that is always true and guards the fetch with it. The POST body encoding declares a buffer as null before assigning it. A table column's type is taken from a variable's runtime type. I want these tidied so the intent is obvious, with no change in behaviour.

This is a cleanup pass, so every edit has to keep what the code does now. In the Set-Cookie handling, sSplitters holds ";," and ToCharArray turns it into the separators. Calling Split with ';' and ',' through the params overload gives the same separator set. In the navigation method, bNavOk is set to true and nothing visible changes it before the if, so RetrieveFromURL always runs. That makes the flag and the empty-string start value for sHTML dead, and sHTML can simply be declared where it is assigned. In the POST path, the null-initialised buffer and the ToString call on a string add nothing. Encoding.ASCII is just the shorter name and probably relies on a System.Text using directive, which I still need to check at the top of the file.

The column type is the edit that needs care. sName.GetType() returns System.String only while sName is a non-null string. If it were ever null, the call would throw. typeof(string) is fixed at compile time and says directly what the column holds, so I prefer it to keeping the runtime lookup. Nothing else should need to change. A test should confirm three things: a Set-Cookie header with both ';' and ',' still splits into the same pieces, a GET navigation still fetches and parses the page, and a table built from the XML column definitions has string-typed columns.